The noble line's helper operations in NobleQueue disagree on how positions are counted, and some give wrong results. Adding a noble into the back half lands it at the wrong place. Switching nobles counts the front from 1 and misplaces cards across the halves. Randomizing a range pulls the wrong cards and puts them back out of place or reversed. Shuffling the line into the deck does nothing. Cards built on these operations, such as Mass Confusion, Bribed Guards, Milling in Line and Escape, leave the two players with different lines. Every position should count from 0, and both boards should end up with the same line.

NobleQueue splits the line into two transforms, QueueFrontHalf with FRONTSIZE children and QueueBackHalf with the rest. A line position should map to a front child at that index, or to a back child at that index less FRONTSIZE. MoveNobleFromTo already works this way. The other helpers do not, and each gets it wrong in its own way. AddNobleAt sets the back-half sibling index to the raw index with no offset, so any insert past the front goes too deep or gets clamped. SwitchNobles says in its own summary that front positions run from 1 to FRONTSIZE while back positions are offset by FRONTSIZE without subtracting 1. That means position FRONTSIZE is read as the last front card, and the first back card can never be reached. I will make all of them count from 0 like MoveNobleFromTo. AddNobleAt will subtract FRONTSIZE. SwitchNobles will use strict less-than and greater-or-equal checks against FRONTSIZE and drop the minus ones, and I will fix its summary to match.

RandomizeRange is the subtler bug. It reparents each noble in the range onto the queue's own transform, shuffles them there, and hands them back. It fetches with GetChild(i), but every reparent shifts the remaining siblings down by one, so it skips every other card and takes cards outside the range. The put-back is wrong too. Front cards are only reparented, so they land at the end of the front half. Back cards each go first, so they come back reversed and in front of cards that were outside the range. My fix always takes from the fixed start of the range in each half: fromIndex in the front, and Max(fromIndex, FRONTSIZE) minus FRONTSIZE in the back. On the way back it always takes child 2 of the holder, since the two halves sit at indices 0 and 1, and places it at that start plus i. The front half should keep its size because it gets back exactly the number it gave up, and the cards outside the range should stay where they were.

ShuffleLineIntoDeck is empty, yet Mass Confusion calls it. I will note how many nobles are in the line, move every card from both halves into the noble deck and hide it with a zero scale, shuffle the deck, and deal the same number back. This relies on NobleDeck's Shuffle and DealTopNobleToQueue, which I should check still behave as I expect.

Because the operations are random, the boards only agree if both sides share a seed. Mass Confusion, Milling in Line and Escape will make a seed, send it in the PlayedAction message, and call Random.InitState before shuffling. The receiver will parse the seed and do the same, then call SendToDiscard, which those handlers are missing today. Milling in Line also has to run its own shuffle locally, since right now only the receiver shuffles. Bribed Guards targets GetNobleCount(), which is one past the last index under 0-based counting, so it needs to target the count minus one. Other callers of SwitchNobles or AddNobleAt that used the old 1-based or unoffset numbers probably need a look as well.

The edge cases are where things go wrong. A range that starts in the front but reaches into the back has to take from the back's head, which is why the back offset uses Max. A range that spans both halves has to take from both starts. A switch that crosses halves has to fetch both cards before it moves either one.

A test should keep a plain list model of the line and check it after each operation. It should cover moves, inserts on both sides of the boundary, switches that cross the boundary, and RandomizeRange, where the cards outside the range must be unchanged and the cards inside must be the same set. After each step the front half should still hold 6 cards. After ShuffleLineIntoDeck the line should be the same length and the deck the same size. For each action card, replaying the sent message on a fresh board should produce the same line.